The routine that downloads a sequence to a channel writes to the device's sequence registers using bare numbers from 500 to 506. Anyone reading or changing it has to rely on the comment to learn what each address means, and nothing ties these numbers to the register definitions the project keeps for the SEQV2 protocol. If an address ever moves, this code would silently write to the wrong register. Please make the sequence write refer to the register definitions by name, without changing which values go to which addresses or in what order.

The sequence write sends the step count to register 500. Then, for each entry in ASEQ.List, it writes the 1-based step index to 501 and the step's SetI, OnTime, OFFTime and LoopNum to 502 through 505. Last, it writes ASEQ.Config.RunCount to 506. Each write goes through _WriteInteger or _WriteFloat and returns vBo, which is still false, on the first failure. The logic is correct, but the addresses are literals, so they can drift from the protocol definitions without anyone noticing.

I plan to replace each literal with the matching constant from NAPIConst_SEQV2: C_RegAddr_n_CC_SEQ_LENGTH, C_RegAddr_n_CC_SEQ_EDIT_STEP, C_RegAddr_f_CC_SEQ_SET_VALUE, C_RegAddr_f_CC_SEQ_ON_TIME, C_RegAddr_f_CC_SEQ_OFF_TIME, C_RegAddr_n_CC_SEQ_STEP_CYCLE and C_RegAddr_n_CC_SEQ_CYCLE. The n_ and f_ prefixes appear to mark integer and float registers. I will check that each one lines up with the _WriteInteger or _WriteFloat call it is used in. A mismatch would write a value in the wrong format. Those constants probably already exist in the project, since nothing else needs to change. I still need to confirm that each one equals the literal it replaces, 500 through 506 in that order. Adding a new local set of constants would only create a second source of truth, so referring to the shared ones is the better choice.

Behaviour must not change. The write order, the 1-based Addr_Offset, the early return on error and the final vBo = true all stay as they are. The comment that explains the layout in raw numbers stays correct as long as the constant values match. A test with a fake channel that records every write should pin this down. For three steps it should see 17 writes, with the addresses and value types in the same order as before. It should also check that a failure partway through stops the writes and returns false with AErrStr set.